The field validation code for numeric values is hard to follow because its local variables have meaningless names. Examples are flag1 and flag2 in the long/short check, and num1, num2 and flag in the decimal scan. The comments next to them have to explain what each variable means. Please give these locals names that say what they hold, so the validation logic reads on its own. The behaviour must stay exactly the same, including which errors are reported, when scanning stops, and how overflowed digit strings are treated.

In the long/short branch, flag1 holds the result of long.TryParse on stringValue. flag2 starts true and, only when parsing fails, is set by walking the characters and stopping once one is not a digit. A failed parse of an all-digit string counts as overflow, so result becomes long.MaxValue for Long and int.MaxValue otherwise. A failed parse with a non-digit character produces a FieldValidationError. In the decimal branch, num1 counts digits. num2 starts at -1, becomes 0 at the first '.', and then counts the fractional digits. flag records whether a '-' has been seen. A second '.' adds an error and breaks out of the loop. A second '-' adds an error but the scan carries on.

The only problem is readability. I will rename flag1 to parsed, flag2 to allDigits, num1 to digitCount, num2 to fractionDigits and flag to minusSeen. The explanatory comment in the decimal branch gets the new names, and the other comments can stay as they are. I am deliberately not restructuring anything. The loop condition uses the non-short-circuit & with allDigits, and the later checks mix & and &&. Turning those into && or into a char.All style helper might look tidier, but every operand here is a plain bool with no side effects, so it would change nothing except what reviewers have to check. The goal is a change that is obviously behaviour-preserving. For the same reason the -1 sentinel in fractionDigits stays, even though a separate "point seen" bool would be arguably clearer, because the comment and the `> -1` and `!= -1` comparisons depend on it.

The edge cases to keep intact are the ones the comments describe. "-5" parses successfully and then fails the lower bound of zero, so the non-digit scan never runs for it. A very long digit string still maps to the type's maximum and fails the range check. In the decimal scan, break and continue must stay where they are, so the number of errors for "1..2" and "--1" does not change. The names are all local to these blocks, so nothing else in the project should need to change. Still, a quick look is worthwhile to make sure none of the new names shadows or clashes with an existing variable in the enclosing method, such as result or i.

Tests should pin down the current behaviour before and after the rename. An overflowing all-digit Long value should fail the range check, and an overflowing all-digit Short value should behave the same way through the int.MaxValue path. "-5" for a Long should produce a range error. "12a" should produce the non-numeric error. For decimals, the number of errors reported for a doubled point and for a doubled minus should also be covered.